Two local variables in the controller have misleading names, which makes the code harder to read and review. In the unit initialization routine, the flag for whether this is the local unit carries a stray "1" suffix. In the autotest-on-connect handling, the result of the probe/fiber-grade/limit-type compatibility check is called something cryptic that says nothing about its meaning. I want both variables named for what they hold, with behavior left exactly the same, so the next person reading these paths understands them at a glance.

In Initialize, the result of UnitInfo.IsLocal() goes into isLocal1. There is no second isLocal variable in that method to tell it apart from, so the suffix only adds noise. It is read just once, in the if that fetches ConsolidatedSettings from ManagedTestSetting. In the autotest block, isFt starts as true and is set from FiberDictionary.CheckAutotestFiberValidity only when the unit is local. If the check fails, a message box is shown and the method returns. Nothing in the code explains what "Ft" stands for. The nearby comment says the check confirms that the probe fits the selected cable grade and limit type.

I'm renaming isLocal1 to isLocal and isFt to isFiberSetupValid. The new name reads correctly in the negated check just before the message box, and it matches the comment. I considered inlining the validity call straight into the if, which would remove the variable entirely. I'm keeping the variable instead, because the call is long and the true default for the non-local path might matter to code after the return. That code still needs a look before anyone simplifies further.

Both variables are locals with no visibility outside their methods, so the renames stay inside each method body. The one scoping point to confirm is that the new isLocal in Initialize does not clash with another isLocal or a field elsewhere in the same method. The autotest method already has its own isLocal, taken from mIsLocal, but it is a separate method. Behavior should be identical. Existing tests for initialization and for the autotest fiber-mismatch message should pass unchanged, and no new test is needed beyond a build.